When editing an invoice, non-admin users can never change the invoice date, whatever the DuocPhepSuaNgayHoaDon setting says. SupAdmin and Admin-role users should always be able to edit the date. Everyone else should be able to edit it when the setting allows it.

In this edit branch the code first makes dateNgay read-only when Config.DuocPhepSuaNgayHoaDon is not DuocPhep. The SupAdmin/Admin test then assigns ReadOnly in both branches. The else branch hard-codes true, so the config check has no lasting effect and the setting is dead. The comment above it even describes this override as if it were intended. I keep the admin branch exactly as it is. In the else branch I compute ReadOnly from the setting itself (not equal to DuocPhep) rather than deleting the else. Deleting it would leave the result resting on whatever ReadOnly held before this case ran. An explicit assignment makes the final state independent of the earlier line. Any value other than DuocPhep stays read-only for non-admins. I also rewrite the comment so it matches.

The same pattern, with the same hard-coded true, is repeated across several sibling sale forms, so each one needs the same treatment. Some of them use a differently written first check, such as comparing against KhongDuocPhep or against the enum default. A uniform else expression makes those differences irrelevant for non-admins, although in one form the inverted first check is worth correcting as well. A test should cover three cases: an admin can edit under any setting, a non-admin can edit with DuocPhep, and a non-admin cannot edit otherwise.